When typing a salesperson's name into the salesperson box, keys that match no one clear the selection, so a stray or mistyped key leaves the sale with no salesperson. A failed search should beep and keep the salesperson who was already chosen.

Today the type-ahead handler walks salesCombo.Items and compares keysfind against the start of each entry and against the text from position 6. A match sets H to that index. After the loop it always assigns salesCombo.SelectedIndex = H. On a miss H is -1, so the combo is emptied. The first miss restarts the search with only the last key and beeps. If that also misses, the loop exits with the box already cleared. The comment even says so.

The fix is to assign SelectedIndex only when H > -1 and leave the retry logic alone. A miss then never touches the selection. The single-key retry can still pick someone who matches. If both tries fail, the salesperson stays as it was, and I'll reword the comment to say that. I'm not resetting keysfind or the beeper any differently, so there is still only one beep per search. A test should select a salesperson, type keys that match nothing, and check that SelectedIndex is unchanged. It should also check that a single matching key after a miss still selects the matching entry.